Across the Draderel WinForms project, many files import namespaces they no longer use, such as Draderel.Catalog.Brands, Draderel.Checkout.Mollie, Draderel.Gauge, Draderel.Interface and Draderel.Watchdog here. These stale usings clutter the code and may point at namespaces that no longer exist. Clean them out so the project builds without the noise.

This file's using block pulls in Draderel.Catalog.Brands, Draderel.Checkout.Mollie, Draderel.Gauge, Draderel.Interface and Draderel.Watchdog next to the namespaces it really relies on: the DevExpress gauge and splash namespaces, Draderel.Common.Database, Logging, Data, Forms, Marketplace, Utils and the JTL NewTable types. The extra directives are probably left over from code that has since moved or been deleted. I am removing only those five and leaving the rest alone. I will check each name against the file body, because a type that still resolves through one of them would break the build once it is gone.

The same cleanup runs through many other files, which drop things like Draderel.Logistican, BackupManager, Localize and Check. In a few files, removing a using is not enough. One now needs an alias, Shop = Draderel.Data.Shop. Another needs ExceptionUtils imported with using static so its members keep resolving. The real test is a clean compile, with no new ambiguous-reference errors and no unresolved names.